The business-layer query classes are cluttered. Generated column accessors such as the ones on QUSRLOG spell out the full TORLATIX.Data namespace for QueryBuilder and ComparisonOperator every time, even though the same file already uses QueryBuilder.QueryType by its short name. Across the project, many files also carry using directives that nothing in them needs. The noise makes the code harder to read and review, and it hides which dependencies are real. I want the redundant qualifications and stale imports gone, with no change in behaviour or in the SQL that gets built.

In QUSRLOG, the field m_queryBuilder is declared as TORLATIX.Data.QueryBuilder. Each column getter first checks m_queryBuilder.m_queryType against QueryBuilder.QueryType.SELECT, using the short name. It then appends either the _REF or the _NOREF column text from ValvaRia.Business.Parameters to m_sqlString. Finally it returns new TORLATIX.Data.ComparisonOperator(m_queryBuilder). The same pattern repeats for every column, from L_APPENDIX through L_WORKSTATION. So a single file mixes qualified and unqualified references to the same type. That tells me the short name QueryBuilder already resolves here, most likely through an import at the top of the file, and the long form is pure redundancy.

The cause is simply accumulated inconsistency, not a defect. The fully qualified names compile to the same types, so nothing misbehaves. But the mix makes every accessor longer than it needs to be. In the sibling files, the property declarations carry the same TORLATIX.Data.ComparisonOperator prefix. Around them sit using directives for namespaces like TORLATIX.Data.ValvaRiaSDB, TORLATIX.Core.Logger, TORLATIX.Data.Essentials and TORLATIX.Services that those files probably do not reference at all.

I'll shorten the references to QueryBuilder and ComparisonOperator instead of adding a type alias or leaving the long form everywhere. The rest of the file already relies on the short QueryBuilder name, so it is the established convention here. An alias would only add another indirection.

I'll leave the ValvaRia.Business.Parameters references as they are. They are a different concern, and changing them would widen the edit without need.

For the stale imports I'll delete the directives outright. In one file that also used CD.VX and CD.Common, I'll add an alias EF for TORLATIX.ValvaRia.Data.EF. That keeps any EF-qualified references there readable once those imports are gone.

The main risk is name resolution. If any namespace imported by these files, or the enclosing TORLATIX.ValvaRia.Business namespace itself, also defines a type called ComparisonOperator or QueryBuilder, the short name becomes ambiguous or, worse, binds to the wrong type. I still need to check that only the TORLATIX.Data definitions are in scope for each touched file. A compile error is the good outcome here; a silent rebinding would not be. The same goes for removed usings. If an extension method comes from one of them, for example something in TORLATIX.Core.Extensions.General, dropping it breaks the call only at compile time, but I want to confirm that rather than assume it.

Beyond the files covered here, other generated query classes probably carry the same qualified pattern. They should be brought in line so the convention is uniform. If a generator template produces these accessors, it likely needs the same treatment, or the long form will come back on the next regeneration. I'll check whether one exists.

For verification, the build must succeed with no new warnings or ambiguity errors. A test should pin down that the SQL is unchanged. Read a column such as L_PK through QUSRLOG on a SELECT-type QueryBuilder, and then on a non-SELECT one. Assert that m_sqlString gains the _REF text in the first case and the _NOREF text in the second. Also assert that the returned object is a ComparisonOperator wrapping the same builder. This confirms the edit is purely textual and that the getters behave exactly as they do now.